Under Mono, the data grid in the project never raises RowValidating. Row checks that normally run when the user leaves a row therefore probably never run when a user edits a cell in the cantones, apoyos or vanos listings and presses Aceptar. An edited tense should be saved into the cantón's conditions. A support height above the limit should end up capped at 200 at most. A null span should be refused, leaving the stored spans unchanged. These listings must behave the same under Mono as they do with the regular grid, so that bad data cannot reach the line.

The shared module already has FilasValidasEnCadaZona. It works around Mono's missing RowValidating by selecting each zone tab, making each row current and calling the grid's row check directly. It skips rows whose listed cells are all empty and stops at the first row refused. The listing dialogs have a single grid and no zone tabs, so they have no such helper. I am moving the per-row loop into a new FilasValidas that takes one DataGridView. FilasValidasEnCadaZona then calls it once per tab, and the listing forms can call it from their Aceptar handlers before saving. This keeps a single copy of the Mono workaround rather than repeating it in each form. The Aceptar handlers of the listing forms themselves still need checking and wiring up.

To pin this down I am adding an EditarYAceptar helper to the tests. It opens the named window, sets one cell and presses BAceptar, the way a user would. If Aceptar refuses the row and keeps the form open, the helper turns off CausesValidation on the grid, so the close behaves like Escape and does not hang on validation. Three tests rely on it. The first writes "500" into column 6 of the cantones listing and expects 500 in the first zone-A condition. The second writes 300 as the height of support 1 and expects a stored value between 190 and 200. The third writes "0" as the first span and expects the vanos listing to still read 100 and 150.

One quirk matters for the apoyos test. Mono's grid probably cannot be loaded twice, and other tests have already opened FListadoApoyos, so this test disposes that window first to get a fresh one. Companion tests in other suites cover the same pattern: the NL cantones listing with an empty tense, the topographic points dialog, and the catalog editors.